Right now two places put an infection on a bubble, and they do it each in their own way. One is the grid loader, when it places an infected bubble at level load. The other is the infection obstacle, when it spreads to a neighbour at runtime. Both spawn the infection overlay, rename the bubble and record the material to restore on cure. They can drift apart, so one shared behaviour is wanted that both use.

Today LevelGridLoader handles types 33 to 38 by instantiating BubblesTemplate[type - 33]. It then spawns BubblesTemplate[33] at an offset of -0.2 in z and parents it to the bubble. It adds ObstacleInfectChild with lastMaterial set to BubblesMaterialsTemplate[type - 33] and names the bubble "Inf". ObstacleInfect.Infect repeats the same steps. It looks up LevelGridLoader through GameObject.Find("-MainComponents") and reaches into its BubblesTemplate. It uses the bubble's current sharedMaterial as lastMaterial, and it sets the name after adding the child to listOfChilds. Both copies share the offset, the rotation and the template index, so any tweak has to be made twice.

I'll put this into one public method on LevelGridLoader that takes the bubble and the material to restore. It will return the ObstacleInfectChild it creates, because Infect still needs to set infectedParent and isVisited and add the child to listOfChilds. The loader ignores the return value. The method belongs on LevelGridLoader because that class owns the templates. The overlay position now comes from bubble.transform.position, not the raw position argument. In the loader these should match, since the bubble was just instantiated at position, so that is probably fine. Infect keeps its BUBLE_TYPE += 33, the statistic and the sound. A check should confirm that both load-time and spread infections give a child overlay at the same offset, the "Inf" name and the right lastMaterial.